Device polling and time handling misbehave in the management layer. When one device doesn't support reading its change state, the devices after it are never polled. Comparing a parameter assembly against a newly read one can fail when the two differ in shape. The real-time-clock check compares against local time, so UTC clock values are rejected outside the UTC zone.

In the polling loop, a device whose aoFC lacks FC.READ_CHANGE_STATE currently hits a break, which leaves the whole loop. Every device after it is skipped. The comment says "nothing to do" for that device only, so continue is what was meant. When comparing oPA with oNewPA, an earlier condition sets bChanged. Probably that check is on a size difference, though I still need to confirm it. The per-index loop then runs anyway and reads oNewPA.listParam[counter3] up to oPA.listParam.Count. If the new list is shorter, that index goes out of range. Putting the loop in an else branch means it only runs when the first check did not already mark a change, and the result is the same.

The time check builds ulNow from DateTime.Now minus the 1970 epoch. That gives a local-time value, while the parameter holds UTC seconds. Any offset from UTC pushes it outside the ±5 second window. Switching to DateTime.UtcNow fixes this. A test should read the RTC parameter (unit TIME_UTC) after the device is up to date and assert it is within a tolerance of the UTC epoch seconds. Ideally a second test has a device without READ_CHANGE_STATE listed ahead of others, to confirm the later devices are still polled.